The stock service in CountStockMobile has leftover clutter. Two methods create a List<clsStockItem> that is never used before they return DataTableToStockItem(dtItems), and one method declares a counter as zero and then overwrites it straight away. These produce compiler warnings and make the code harder to read. Tidy them up without changing any behaviour.

In two places the service fills dtItems, disposes the command, closes and disposes the connection, and then builds a List<clsStockItem> called lStockItem. That list is never read, because the very next statement returns DataTableToStockItem(dtItems). Elsewhere, a count query sets var i = 0 and then immediately assigns Convert.ToInt32(oCmd.ExecuteScalar()) to it. The zero is a dead store. None of this affects results. It only triggers unused-variable warnings and makes a reader wonder whether lStockItem was meant to be filled.

The smallest fix is to delete the unused list declarations and to declare i directly from the scalar result. I'm not restructuring the methods into using blocks or changing how the connections are disposed. That would be a separate change with more risk, and here I want a pure cleanup. The return values and disposal order stay exactly as they are. The existing tests for the stock lookups and the count query should pass unchanged, and the build should no longer warn about these variables.